The forecast logic compares response statuses against `ResponseStatusType.OK`, but the status enum's members have been renamed, so this file no longer matches the model the rest of the business logic uses. The forecast cache refresh and the location lookup need to recognise successful responses again.

Both the cached forecast fetch and the locations lookup branch on `responseDocument.Response.Status == ResponseStatusType.OK`. A successful forecast replaces `Forecast` and restarts the five minute window. A failure leaves the previous forecast, or null if none was ever cached. For locations, any status other than success yields an empty `List<ForecastLocation>` instead of null. The status enum now spells success as `Ok`. The channel code already sets `Ok`, the radio, music and data access code compares against `Ok`, and failures use `Error`. So this file's `OK` checks are out of step with the model and must follow.

I am only renaming the compared member and keeping both branches' semantics. I won't rewrite these checks with `.Equals` like some neighbours, because the plain comparison works the same here. Tests should pin down three things. An `Ok` response updates the cache and its expiry. A non-`Ok` response returns the previously cached forecast, or null. The locations call returns an empty list on failure. Any other remaining `OK` or `Success` references elsewhere still need a look.